The data-access methods for workflow methods (Add, Update, Delete and the shared string-parameter helper) hold their SQL text and converted values in locals with vague names like "str" and "text". A reader has to scan the surrounding lines to see that one holds a SQL statement and the other a converted parameter value. I want these locals renamed so their purpose is clear from the name alone. Behaviour, statement text, parameters and signatures must stay exactly the same. This is a readability cleanup that makes later edits to these methods less error-prone.

Each of Add, Update and Delete builds a statement against t_wf_Method into a local called str and passes it to KDDataAccess.ExecuteSQL along with parameters from MakeStringParam. MakeStringParam converts the incoming object with Convert.ToString into a local called text. It then sizes the KDParameter as Math.Max(text.Length, 1), passes connInfo.DataBaseType, and assigns the value. Nothing is broken. The names just say nothing about the role of the value. "text" is especially vague next to "name" and "value" in the helper's signature.

I'm renaming str to sql in all three methods, since each one holds a statement. In the helper I'm renaming text to stringValue, because it is the string form of the value parameter. Calling it "value" would clash with the parameter itself. I'm keeping the helper private and static and keeping the variable para. I'm not inlining the SQL strings into the ExecuteSQL calls. Separate locals keep the long, multi-line statements easy to read and to inspect in a debugger.

The edge cases to watch are the ones where a rename could silently change behaviour. Every use has to move with its declaration. That means the declaration and both later references of the converted value in MakeStringParam, and the declaration plus the ExecuteSQL argument in each method. The verbatim string literals and their concatenations of Convert.ToInt32(list["Sequence"]) and Convert.ToInt32(list["Static"]) must keep exactly the same characters, including the embedded line breaks and the tab indentation inside the insert statement. The parameter names and the order of MakeStringParam calls stay untouched.

The locals are method-scoped and the helper is private, so nothing outside this class should need to change. Still, a quick search for other code in this namespace that might have mirrored the old names is worthwhile. Since behaviour is meant to be identical, existing tests should pass unchanged. If there is coverage, it should confirm that Add, Update and Delete still issue the same statements with the same parameters. It should also confirm that MakeStringParam still gives a size of at least 1 for an empty or null input, because Convert.ToString(null) yields an empty string.